The exam form's answer-checking, navigation and result-summary code is hard to follow because many local variable names don't match what they hold. A loop variable over table rows is called `linker`. A variable holding the character the student picked is called `correctChar`. One local has the same name as the `SubjectType` enum. Some method locals are underscore-prefixed like fields, and a row array is called `tbl`. There are also a few casts that do nothing. Please clean these up so the scoring and paging logic reads clearly. Grading, paging and the summary table must behave exactly as before.

The form has several methods that work over the subject table `tblList`. `ClearMyAnswer`, the method that finds the first unanswered question, and the lookup by `subjectid` all loop over `tblList.Rows` with a `DataRow` called `linker`. `FindSubjectAndShow` splits a flat subject index into a page number and an offset within the page. It stores these in `_curPageIndex` and `_indexInPage`, which are method locals that sit next to the real fields `_pageIndex` and `_pageSize`. `CheckAnswerIsCorrect` declares a local `SubjectType SubjectType`, switches on it, and in the multi-guess branch loops over `myanswer` using a variable named `correctChar`. `BuildExamResultTable` stores the results of `tblSubject.Select(...)` in `tbl`.

Most of these names are misleading, not just ugly. `correctChar` holds a letter taken from the student's answer and is tested with `correctanswer.IndexOf(...)`, so the name says the opposite of what it holds. `meanwhileCheckMyAnswer` is really a flag meaning "every picked letter is in the correct answer". The underscored locals in `FindSubjectAndShow` look like fields. That matters there, because the code compares `_pageIndex` against the target page twice, once before and once after `MoveToPage`, and a reader has to tell field from local to follow it. `tbl` reads like a `DataTable` but is a `DataRow[]`. The local named `SubjectType` shadows the enum. C# accepts this, but a reader then has to work out whether `SubjectType.SubjectTypeMultiGuess` or the cast `(SubjectType)` refers to the type or the variable.

I'll rename the variables and do nothing more. `linker` becomes `row`. `_curPageIndex` and `_indexInPage` become `targetPageIndex` and `indexInPage`. The enum-typed local becomes `subjectType`. The multi-guess variables become `allPickedAreCorrect` and `pickedChar`. `tbl` becomes `rows`. The code also tempts bigger changes. The per-type loop in `BuildExamResultTable` could use LINQ, and the paging arithmetic could move into a helper. I'm leaving both alone. This scoring and partial-credit code is exactly where a subtle behavioural slip would be costly, and a pure rename can be checked by reading.

I'll also drop two casts. `DataTable.Select` already returns `DataRow[]`, so casting its result is a no-op. The `(string)` cast on `AppFun.GetSubjectTypeName` can go only if that method returns `string`. It probably does, but I need to check its signature, because if it returns `object` the build will break.

All the renamed identifiers are method locals, so no other file should need to change. I'll still search for them to be sure. The risky spots are scoping. I must rename every use of the shadowing `SubjectType` local, including the `switch` expression, while leaving the type name in the cast and in the `case` labels untouched. The loop variables must be renamed consistently in each separate `foreach`. In `FindSubjectAndShow`, only the locals change; `_pageIndex` stays as it is in both comparisons with `targetPageIndex`. Reusing one `rows` variable for both `Select` calls in `BuildExamResultTable` keeps the current order. The first result is used only for the empty check and `countByOneType`, and the graded loop runs over the second, filtered result.

Since nothing should change in behaviour, tests should pin down current results. For multi-guess answers: an exact match, a subset of the correct letters that earns partial credit, and an answer with one wrong letter that forfeits all credit. For `FindSubjectAndShow`: indices that fall on another page when `_pageSize` is smaller than the row count, and the early return when the page move does not reach the target page. For `BuildExamResultTable`: the per-type title counts, and that only rows with a non-empty `correctanswer` are graded. If these pass before and after the rename, the cleanup is sound.